Writing a short date to a cell is supposed to produce month/day/year text with slashes. When the current culture uses a different date separator, such as de-CH with its dots, the text comes out with that separator and the office misreads the date.

Today `WriteShortDateToCell` in the uno-based sheet calls `value.ToString("MM/dd/yyyy")` and passes the result to `setFormula`. In a .NET custom format string, '/' is not a literal. It is a placeholder for the current culture's date separator. Under de-CH, 14 March 2024 therefore becomes "03.14.2024" instead of "03/14/2024". The comment says only the office's locale should decide how the text is read, but the calling thread's culture leaks in as well. I could quote the slashes inside the format string. Passing `CultureInfo.InvariantCulture` is clearer and also fixes the calendar and digits, so that is what I'll use, together with a `System.Globalization` using. Other places that format dates with '/' probably deserve a look too.

In the test I switch `CultureInfo.CurrentCulture` to de-CH only around the `WriteShortDateToCell(7, 1, …)` call. Then I put the saved culture back, so the reads and later tests run under the original culture. The existing checks on row 7 probably already cover reading the date back. It is worth confirming that they would fail on dotted text.